The test application fake's Open only echoes back the path it is given. Tests therefore cannot check which help pages the program asked to open. Tests of help opened from the main menu and from a dialog's help button need to see the sequence of pages opened, so that they can compare it with the product's help addresses.

In the test application class, Open(string pathToHelpFile) returns its argument and does nothing else. Nothing is kept, so a test that calls menu.GoHelpCALICOCS() and then alerts.GoHelp() cannot check that the product's VisitHelpHome and VisitHelpSystemAlertsErrors were opened, or in which order. The fix is to record every call. I'll add a read-only Opened list that starts empty, and have Open append the path before returning it. Open still returns the same value, so any existing caller that uses the return value behaves as before.

I'm choosing a List over a single "last opened" field. The new help test expects two openings in order, and Assert.Equal against an array checks both the order and the count. That also catches a help action that opens nothing, or opens twice. The list is never cleared, so it assumes each test gets a fresh application instance. That is probably how the fixture builds it, but I should confirm.